The documenter fails when a class in the model has no foreign key, no relationsFrom, no parents or no methods group at all, rather than having the group present but empty. Models exported this way are real, and one such class should not stop the whole documentation run. The class page should still be written, with those sections simply empty, and its other content (the attribute table, for example) should come out as usual. The documenter tests should cover such a class.

When the entity loads its class row, it fills arrays from the child rows of the key, attribute, relation, parent, child and method groups. If a group is absent, its array stays null, and the comment there says callers must test for that. The page writers don't do so. WriteClassMethods, WriteClassAttrs, WriteClassRelationsFrom and WriteClassRelationsTo all iterate straight over EntActual.Methods, the attribute array passed in, RelationsFrom and RelationsTo. A missing methods or fk element then throws as soon as the page for that class is built. The parents array probably has a writer of its own that needs the same look.

I could have the loader create empty arrays for absent groups. But the loader's comment documents null as its contract, and other code may depend on that. So I'll have each writer treat a null array as empty with a null-coalescing fallback to an empty DataRow array. That keeps the fix local to where the arrays are used. I'll also update the loader comment to say absent groups show up as empty sections on the page.

For the test, I'll strip fk, relationsFrom, parents and methods from the Member class in the model XML and say so in its comment. Member keeps pk, attributes, relationsTo and childs. The existing assertions then act as the guard: K1.htm is read, it must contain no "Macro not found", and the hierarchy links still have to render. I'll also assert that K1.htm contains the Surname row with its fieldname and datatype cells. That shows the page was actually filled and not just created, even with the absent groups around the attributes.